Migrating from Scalix fails when the configured Scalix password or one of the configured server names contains characters that have special meaning in XML, such as &, < or quotes. The request sent to the Scalix API comes out malformed, so both the user list lookup and the single-user lookup break. These values should reach the server exactly as configured, whatever characters they contain.

Both lookups build their XML request by hand. They append each comma-separated entry of ScalixServerNames between server tags in a StringBuilder. They then drop the password into the _rootNodeRequest or _rootNodeRequestRecord template with String.Format. Nothing escapes these values, so a password like "a&b<c" produces markup that the Scalix API probably rejects or misreads. A better approach would be to build the request with an XML writer, but the request shape lives in those format-string templates, and rewriting them is a much larger change. So I'll escape the values at the point where they go in, using System.Security.SecurityElement.Escape, which replaces &, <, >, " and '. It has to happen in both places where server names are appended and in both String.Format calls that carry the password.

Escape returns null for a null input. String.Format renders null as empty, so a missing password behaves the same as today. Server entries are not trimmed now, and escaping doesn't change that. The other values in the templates, such as ScalixUsername and emailAddress, still go in raw and need a separate look. A test should send a password and a server name that contain & and <, then check that the outgoing request parses as XML and that the values decode back to the originals.